The response-option format control on this question-settings form still uses the `FormatEditor` type. Elsewhere in the shared Lighthouse Core controls library and the ZaldeVia forms, that format-editing control now goes by the name `TextFormatEditor`. This form should use the renamed control too, so the designer file compiles against the library as it now stands and matches the other forms that embed a format editor.

In this form's designer code, `ctlRespOptFormat` sits in the `fraRespOptFormat` group box. Its field is declared as, and constructed from, `BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls.FormatEditor`. The format editor control is being renamed to `TextFormatEditor` across the code base. The `FormattedTextEditor` control already embeds one as `ctlFormat`, and the ZaldeVia forms (`ctlItemFormat`, `ctlAnchorText`, `ctlLevelText`) are moving to the new name. Once the old type name goes away, this form stops compiling. The fix is to change the type in both places: the field declaration and the `new` expression in `InitializeComponent`. Everything else about the control stays the same, including its name, its place in the group box, and the surrounding controls such as `fraRandomizeRespOpts`.

I could add a `using` alias to keep the old name, but the designer writes fully qualified type names and would overwrite that on the next save, so editing the type name directly is cleaner. Related renames elsewhere include the inner button changing from `btFormat` to `cmdFormat`. I still need to check this form's code-behind for references to `ctlRespOptFormat` members that may have been renamed, and check the `.resx` for serialized type names. There is no behaviour to test here. The check that matters is that the project builds and the form opens in the designer and at runtime with the response-option format editor still working.